In the finish-screen code, ShowEnd stores the run's distance and coin count in locals named temp and temp2. The names say nothing about what the values mean, and the same throwaway-name habit runs through the bird race scripts. The wanted outcome is readable names that describe each value, with no change in behaviour: same display text, same best-distance check, same coin totals.

ShowEnd truncates planeMovement.distance to an int and reads gamePlay.coins. Both values go into the two finish texts. The distance is compared against saveGame.bestDistance to decide on SetBestDistance, and the coins are added to BaseGameData.money and to coinAmmount through SetCoins. None of that is wrong. The problem is that temp and temp2 force a reader to trace each use to learn which is the distance and which is the coins. I am renaming them tmpDistance and tmpCoins to match the tmp-prefixed names I am giving similar locals elsewhere in this pass, such as tmpCoinLoss, tmpTargetPlane and tmpRiseRate/tmpFallRate/tmpGain. Keeping one convention across these files matters more than picking the ideal single name here.

This is a pure rename inside one method, so the truncating cast, the strict greater-than comparison, and the double-counting that happens if ShowEnd is called twice all stay exactly as they are. The existing comments still describe the code correctly. There is nothing new to test beyond confirming the file compiles and that the finish screen shows the same distance, coin and saved values as before.